Several test classes create a customer group by the same two steps: add a Grup with a name, then read back the last GrupID from Depo.GetGrup(true). This repeated boilerplate clutters the group SMS tests and the customer-add test. The tests should get a group's ID from one shared place, so each test states only the group name it needs.

In the SMS tests, MessageToAGroupGoesToEachOfItsCustomersInsteadOfTheNumber and GroupMemberWithoutGsmIsNeitherSentNorCharged each call Depo.GrupEkle with a new Grup and then take GrupID from the last row of Depo.GetGrup(true). The customer-add test does the same for "VIP". GorusmeTestleri already holds shared setup like MusteriEkle and a lookup that returns the last IsTurID by name, so the group step belongs there as an internal static GrupEkle(string adi) that returns the new ID. The SMS call sites then read as one line, next to the GorusmeTestleri.MusteriEkle calls that follow.

I keep the helper's behaviour the same as the inline code: it takes Last() over all groups and does not filter by name the way the IsTur lookup does. That relies on a new row coming last in GetGrup(true), which the current tests already assume. Matching by name would be a separate change. No test assertions change, so the existing tests should pass unchanged and confirm the refactor.